FriendlyNameChanged on language attributes gives wrong answers. It reports a change when the friendly name was never touched. It also reports a change after a name that loaded empty is set to something and then back to empty. Save logic relies on this flag, so it must report only real edits.

Today the FriendlyName setter captures the previous value whenever _prevFriendlyName is null or empty. If the loaded name is empty, the first set stores "" as the previous value. A second set then sees an empty previous value and overwrites it with the intermediate value. Setting "cz" and then "" therefore compares "" with "cz" and reports a change. The getter also compares against null when nothing was ever set, so any loaded non-null name counts as changed.

I will use null alone as the "not captured yet" marker, so an empty loaded name is a valid previous value and is kept. The getter should return false while nothing has been captured. The sibling language-attributes class has the same pattern and needs the same fix. The async save there should also run the same auto friendly-name generation as the sync save. A test should check that FriendlyNamesChanged is false after loading, and that setting "cz" then "" leaves FriendlyNameChanged false.